The material-correction form in PPS.Fertigungsaufträge.Lagerverwaltung no longer builds against the current shared controls and PPS types. It still refers to the old numeric column type name, the old key action for the exact-search key, and the old namespace of the production-order picker. The form should compile again and behave as before. The four quantity columns should still sort and format as numbers. The exact-search key should still toggle focus between the search box and the active list. The order picker should still appear in the designer.

The form sets up column types for lvMaterialkorrektur. Material number is text or integer depending on matnrIsAlpha, and type and position are text. The four quantity columns (chBenötigtSoll, chBenötigtBDE, chEntnommen, chRest) use FenvitoColumnTypes.Numerisch. In ProcessCmdKey-style handling, the form compares keyData with FenvitoTastenBelegung.GetKey(FenvitoKeyActions.Exakter_Suchbegriff). That branch moves focus between tbSuchbegriff and whichever of lvMaterialkorrektur or lvMaterialschein has focus, and selects the first row if none is selected. The designer code creates ucAuftrag as PPS.Fertigungsaufträge.Lagerverwaltung.FertigungsauftragPicker. The shared enums and the picker's namespace have probably been renamed, so these references no longer resolve.

The fix is to follow the new names rather than add aliases. The numeric member becomes FenvitoColumnTypes.Number, and the key action becomes FenvitoKeyActions.ClientSearch. I need to check that ClientSearch is really the same binding as the old exact-search entry, so the user's configured key still works. Otherwise the toggle would fire on a different key. The picker is now fully qualified as PPS.Fertigungsaufträge.FertigungsauftragPicker. I keep the fully qualified form because this is designer code, and editing it there avoids adding a using directive that the designer might later rewrite. The field declaration for ucAuftrag probably needs the same type change wherever it is declared, and I need to look at that. The other Lagerverwaltung form that embeds the picker needs the same one-line change in its designer code.

Nothing here should change behaviour. The column types stay numeric, and the focus toggle logic is untouched. After building, I want to open the form in the designer to confirm the picker still loads. A test that constructs the form would catch any unresolved type at runtime. Beyond that, there is no new logic that needs its own test.